The folder-loading code in Form1 is hard to follow. The worker-thread entry point and the per-view loaders have names that don't say what they do. The loader for to-do views is named after attachments, the calendar loader after "items", and the mail loader after exporting. Inside them, locals such as bodycontents, tpsenderid, attstrname, pocopath, mqMsgId and displaynumstr hold values unrelated to their names; bodycontents actually holds the sender. I want the names to describe contacts, calendar entries, to-dos and mails and the fields they read, with no change to what is listed or recorded.

Right now the thread started for the selected folder runs WorkThreadFunction. It builds a fresh ResultStore and looks at SelectedFolderName against several string-table entries. Based on that, it hands off to LoadViewEntries, ImportViewItems (for two different checks), ImportViewAttachments (also for two checks), or ExportView as the fallback. The names hide the routing. ImportViewItems fills calendar columns, and ImportViewAttachments fills to-do columns. ExportView doesn't export anything; it loads the mail view into the list. Anyone reading the dispatcher has to open every method to learn which folder type it handles.

The locals are worse. In the to-do loader, bodycontents gets the item that has the prefix stripped and ends up in Content, so it is really the sender. tpsenderid holds the subject. attstrname and join both hold the same start-date value, head holds the due date, and pocopath holds the location. mailsendtodisplay builds the list of attachment names. The calendar loader has the same kind of mess: mqMsgId is the sender, mpFromnamestr is the chair, and tpsenderid and join both hold the start date. Each loader also has a stray view.EntryCount.ToString() and allEntries.Count.ToString() whose results are thrown away.

I'm doing this as a pure rename and not folding the two near-identical attachment-extraction blocks into a shared helper. A helper would be the obvious next step, but it would move code around in the same pass that changes names, and keeping each step mechanical makes it easy to check. Where two locals always hold the same value, I'll collapse them into one. In the to-do loader, join is just a copy of attstrname. In the calendar loader, tpsenderid is just a copy of join. Both SendTo and Recipients keep getting the start date exactly as they do today. Whether those MailRecord fields ought to carry a date at all is a separate question, and it needs its own look at how the export reads them. The throwaway ToString calls can go, since their values are never used. They read COM properties, which probably has no side effect here.

Several things have to stay exactly as they are. The cancellation check WorkThread == Thread.CurrentThread in each loop stays. So does the progress bar limit applied only when allEntries.Count > 100, and the order of SubItems added to each ListViewItem. The category local stays and remains an empty string. The per-row temp folder TempDirectory + i and the attachment extraction path are untouched; only the names of the locals change. Every string-table lookup keeps its index.

Other files change along with this. The dispatcher calls LoadViewEntries and ExportView, which live elsewhere, so those definitions get renamed to LoadContacts and LoadMails. The mail loader's own German and misleading locals get cleaned up at the same time: schleife becomes row, notneded becomes mailEntry, and messageId, which the lines there reset and read as part of the date handling, becomes date. The ThreadStart in the button handler must point at LoadSelectedFolder. The export thread's CallToChildThread becomes ExportCheckedFolders, and its ThreadStart gets updated to match. The compiler will catch any caller I miss.

There is little new logic to test, so a test should confirm nothing shifted. For a sample to-do view and a sample calendar view, the ListView rows should have the same columns in the same order as before. Each MailRecord should carry the same Content, FromName, Subject, SendTo, Recipients, Header, Location, MessageId and AttachmentNames values. Attachments should still be extracted to the same per-row folder. Each string-table key in the dispatcher should still route to the same kind of loader.